The Level constructor takes two streams, but the second is called fileStream1. That name says nothing about what the stream carries. Only a nearby comment explains that the first stream holds tile data and the second holds background data, and that swapping them swaps the layers. Callers can easily pass them in the wrong order. The parameter should say what it is, with no change in behaviour.

Right now Level(Stream fileStream, Stream fileStream1, …) sends fileStream to LoadTiles and fileStream1 to LoadBackground. The comment above those calls warns that the order matters, because swapping the streams swaps the layers. The name fileStream1 gives no hint of that, so a caller can only get the order right by reading the constructor body. I'll rename the second parameter to backgroundStream and update the LoadBackground call to match. I'll keep fileStream as it is, because the XML doc already describes it as the stream containing the tile data. This is a rename and nothing else. The parameter order and the types stay the same, so positional callers compile unchanged. A caller that passes this argument by name would break, though, so I should search the project for named arguments. It may also be worth adding a param doc entry for the background stream.

This goes alongside other readability renames in the project, such as vector1 becoming touchPosition and icd becoming particleEmitter. No new test is really needed, because behaviour doesn't change. At most, a level should still load with its tiles and background on the correct layers.